The activity task and note list endpoints are only tested with a search term. Nothing checks that a plain list request with no search parameter works and returns the activity's items. This no-search case is the everyday way the lists are loaded, so a regression there would go unnoticed. Add coverage that a plain list returns exactly the expected entries.

In the activity jobs test, after the task is updated to "Slides v2", I list tasks through `{T}/{id}?search=v2`. After the note is edited to "Second call too", I list notes through `{N}/{id}?search=second`. Every list call here carries a `search` query. That leaves the default path untested, where the search parameter is absent and probably null. A null-search path is a common place for a filter to throw or to drop every row. The other suites get the same kind of check alongside this one: audit logs without filters and the global search without a term.

I want a plain GET on each list right after the update, before the delete, asserting the full list equals a single-element collection. For tasks that is `["Slides v2"]`, read through the existing `Names` helper. For notes it is `["Second call too"]`, with `"note"` as the field name, since notes have no `name`. Checking for exact equality rather than just "contains" also confirms that no unrelated rows from other activities leak in when the filter is absent. The placement before the delete matters: afterwards the task list returns 404 in the existing assertion, so the new check has to sit while exactly one item exists. No production code change should be needed unless these assertions fail.